In GameScript, the FX helper methods OrbExplosionFX and ArrowFX store the component they configure in a local variable with the meaningless name "zb". A reader has to look back at the GetComponent call to find out whether it holds an explosion or an arrow, and the same name is reused for unrelated types. The local should instead be named after what it holds. This is a readability cleanup only: the game object, camera, cards, positions, colour and the returned arrow must all stay exactly as they are.

OrbExplosionFX instantiates orbExplosionPrefab, gets its ExplosionScript and puts it in a local named zb. It then sets game, card and cardPosition from the passed transform before placing and rotating the FX object. ArrowFX does the same with ArrowScript, also under zb. It sets game, cam, startCard, endCard, locked and color, works out a start position from the camera, assigns endPos, calls Update, activates the object and returns the component. The name zb tells a reader nothing, and because it means a different type in each method, it is easy to misread.

I will rename the local to explosion in OrbExplosionFX and to arrow in ArrowFX, and change every use inside each method, including the return in ArrowFX. I am not reworking the two methods into a shared instantiate-and-configure helper. They configure different fields and place their objects differently, so merging them would be a larger change than naming calls for. The method signatures stay the same, so callers of ArrowFX, which get an ArrowScript back, need no change. A local rename does not leak out of the method.

The main risk is missing a use of zb in ArrowFX. The endPos assignment, the Update call and the return sit below the locked branch, away from the first block of field assignments. I'll check that no zb is left in either method and that the project still compiles. Behaviour does not change, so no new test is needed. A quick play check that orb explosions and arrows still appear and follow their cards is enough.